Picking a photo for an HQ frame sometimes misbehaves. The lookups that fetch an existing picker on the editor, or an existing photo component on the frame, use the null-coalescing operator on Unity components. Because of Unity's fake-null objects, a destroyed or missing component can slip through. The lookups should reliably reuse a live component or create one when none exists.

Two places do get-or-add with `??`: the picker lookup on `owner` when starting a choice, and the `HQFramePhoto` lookup on `target` in TryChoose. Unity overrides `==` for UnityEngine.Object, but `??` bypasses that and checks raw C# null. A component that has been destroyed, or the placeholder object GetComponent can return in the editor, is non-null to `??`. In that case AddComponent never runs, and the code then writes `editor`/`zone` into a dead picker or calls SetPhoto on a dead frame component, which likely throws a MissingReferenceException.

I'm changing both to an explicit GetComponent followed by an `== null` check that adds the component when needed, so Unity's lifetime check applies. The `?.` operator has the same flaw, so I'll check the file for others. The surrounding guard clauses stay the same. A play-mode test should destroy the existing HQFramePhoto on a frame, call TryChoose, and assert that a fresh component is added and gets the photo path.